After syncing metadata for an app, whether online or from a snapshot, the chat's EPM context and the epm_metadata tool should find and read that cache. They need to look at the same per-app file the sync writes. That file must stay apart from the one MetadataService keeps in its own format, so neither overwrites the other.

Both save paths, the snapshot sync near the top and the online sync further down, build a MetadataService (from Ribbon.CurrentSession or _client in one case, from client in the other) only to call GetCachePath(appName). They then write their own JObject there. EpmMetadataTool reads its cache through the same GetCachePath. The trouble is that MetadataService keeps its own format in that file. Our indented JObject and its data end up competing for one path, and readers can get the wrong shape. The fix is to point both sync paths at AppPathManager.AppDataPath($"metadata_{appName}.json"). EpmMetadataTool reads the same name, so one file is shared by epm_metadata and the chat's EPM context, and MetadataService keeps its file to itself. A MetadataService built only to get a path is no longer needed in either sync branch. The tool's constructor comment should also stop saying the client is used for the cache path.

I keep Directory.CreateDirectory before the write, because the data folder may not exist yet. Each source still overwrites the other's cache for that app, which is intended. Any other callers of GetCachePath that expect our JSON probably need a look. A test should sync under a temporary XDG_DATA_HOME, then check that metadata_<app>.json exists there and that the tool reads it back.